In the battle scene motion controller, the action and teach countdowns multiply the frame time by a factor of 1 through a throwaway local. It reads like a leftover speed knob that does nothing. The tick should be the plain frame time, the same in both timers and in the sibling battle controller, so readers aren't misled.

Right now CountTimer and CountTeachTimer in BattleSceneMotionController each build a local delta from Time.deltaTime * 1 and subtract it from actionTimer or teachTimer. The multiplier is the identity, so behaviour is already plain frame-time countdown. The local only suggests a scaling hook that doesn't exist. The other battle controller has the same noise, written as 1f * Time.deltaTime, and I'm tidying it the same way so the two controllers read alike.

I'll subtract Time.deltaTime directly rather than turn the 1 into a named speed field. Nothing scales these timers today, and inventing a knob would add surface nobody asked for. The result is arithmetically identical, since multiplying by 1 is exact in floating point. The <= 0f checks and the animator resets to state 0 stay untouched. A test only needs to confirm that after time t each timer drops by exactly t, and the reset fires at the same frame as before.